The linker does not treat the NY8 bit-test instructions or the NY8 increment/decrement-and-skip instructions as skip instructions. Any logic that has to know when the next instruction may be skipped therefore mishandles NY8 code. These instructions should be recognised as skips, like the generic skip codes already are.

Today IsSkip in the linker returns true only for the generic codes: SKIP_0, SKIP_1, SKIP_Carry and the three COND_SKIP_Carry variants. On NY8, BTRSS and BTRSC test a bit and may skip the following instruction. INCRSZ and DECRSZ, in both their A and R forms, step a register and skip when the result is zero. None of these six are in the list. Callers that check IsSkip probably treat an instruction after one of them as always executing, and that is wrong for NY8.

The plain fix is to add the six NY8 codes to the existing disjunction rather than write a separate NY8 predicate, so every caller gets them at once. I am also making IsSkip an extension method on IntermediateOp, which keeps it readable at call sites. Existing static calls still compile. A test should check that each of the six NY8 codes returns true, that the old skip codes still do, and that an ordinary NY8 op returns false.